The example command-line tool can only export a construct to a file and import a file into a folder. An administrator upgrading from an older AutoMate BPA Server has no way to use it to move a whole v7, v8, v9 or v10 datastore, or another v11 one, into a v11 datastore, or to check that a connection string works first. Please add a `migrate` command that takes the source version, source type and connection, and destination type and connection. It should report progress and create the destination tables if they are missing. Also add a `test` command for one datastore. Update the usage text to match.

Today `Main` checks two argument shapes. Six arguments starting with "export" go to `Export`, and six starting with "import" go to `Import`. Both open a single datastore through `OpenDataStore`. Anything else prints `Usage` and returns 1. `Import` returns 0 on success and 2 on failure, so that is the exit-code convention I keep. Every migration path the tool needs is already on `MigrationManager`: one `MigrateFromSourceDatastoreNToDestinationDatastore11` per source version, plus `QueryDoTablesExist`, `CreateDatabaseTables` and `TestDataStoreConnection`. The example simply never calls them.

For `migrate`, a source and a destination each need a type and a connection. With the command word and the version, that is six arguments, the same count as export and import, so the dispatch stays a flat list of length-and-verb checks. I parse the version with `int.Parse` and both types with `ParseType`. I pass raw strings instead of opened stores because the migration methods take type and connection pairs and open their own data managers. Each version probably reads through its own `BPAServerDataManager`, which now shares loading with the others. `test` takes only a type and a connection, so it is three arguments. It maps the boolean from `TestDataStoreConnection(…, true)` to 0 or 2.

Inside `Migrate` I first ask `QueryDoTablesExist` about the destination. If it cannot connect, I write to stderr and return 2 before anything touches the source. If it connects but the tables are missing, I call `CreateDatabaseTables`. I check first instead of always creating, so that migrating into an existing v11 store does not rebuild its schema. Then I hook `OnConstructUpgraded` and `OnConstructMigrated` to print the label and a current/maximum count, because a large migration otherwise runs silently. A switch on the version picks the method: 7 through 10 each have their own case, and everything else takes the v11-to-v11 path. I call the four-argument form. The tests call the v7 method with table selection, constants, SQL connections and a trailing argument. I still need to confirm the shorter overload exists on each method and what defaults it picks for those.

Several edge cases need care. A version string that is not a number makes `int.Parse` throw rather than print usage. A v7 source may be VistaDB, which is a source-only type, so the usage text says so, and `ParseType` has to accept it. `Migrate` returns 0 once the call completes. It does not inspect any per-construct failures, so those only show up in the progress output or as exceptions.

Tests for the engine already seed a v7 MySQL source and check the v11 result: task steps, folder parent, trigger type, workflow item IDs, group members, system permissions, events and personal folders. For the example itself, a test should pin down the dispatch. That means `migrate` with six arguments, `test` with three, and an unreachable destination returning 2 without creating tables. It should also check that other argument counts still print usage and return 1.